The for-parents test breaks whenever the app's store page address changes, because it expects one exact URL. The test should still confirm that, once the parental lock is passed, a web page opens, without tying itself to a particular address. The intro test has the same problem with the exact movie filename.

Right now the test takes the first three lines from `Play.Lines(output, "parental lock shown")` and compares them as one array. The first two are "parental lock shown" and the third is a full "page opened" line with a hard-coded link. So the test fails whenever the link changes, even if the lock flow works fine. The thing worth checking is that a page opens after the second lock prompt, not which address it opens.

I will store the result of `Play.Lines` in a local variable. Then I will keep the exact equality check on the first two entries and use `Assert.StartsWith("page opened http", …)` on the third. That keeps the order check and loosens only the address. I considered a regex, but prefix matching is enough.

The settings-on and settings-off checks stay exactly as they are. The intro test has the same coupling, so its movie check becomes a predicate on the "movie " prefix and the "_480.mp4" suffix.